The XML loading routines in the file I/O helpers open each data file through an XmlTextReader that is never closed. The file handle stays open until the garbage collector happens to finalize the reader. While it stays open, saving the same file again right after loading it, or replacing or deleting it, can fail because the file is still locked. Every load should release the file as soon as the document has been read, so that later writes to the same data files work reliably.

Four loaders in QUARANIA.FileIO share the same pattern. They check that the file exists, create an XmlDocument and call doc.Load on a new XmlTextReader(filepath) with XmlResolver set to null. They then walk doc.ChildNodes to build a list or a dictionary of lists of dictionaries. The reader is created inline and never disposed. XmlDocument.Load does not close a reader it is given, so the underlying FileStream stays open until finalization. That is the cause of the lock: any write, move or delete of the same file soon after a load may fail on Windows.

The smallest fix is to wrap each reader in a using statement around doc.Load and keep everything else the same. I keep the XmlTextReader, and I keep XmlResolver = null, so DTDs and external entities are still not fetched while loading, as the existing comment says. After Load the document is fully in memory, so disposing the reader right away has no effect on the node walk that follows. I could also switch to XmlReader.Create with settings, or load from a FileStream I open myself. Either would change parsing settings across four call sites for no gain here. A one-line using in each loader keeps the change mechanical and easy to check.

Edge cases: if Load throws on malformed XML, the using still closes the file, which is an improvement over today. The "系统数据文件丢失！" existence check stays as it is. Other places in the project that open readers or streams the same way probably deserve a look too. A test should load a file and then at once write to or delete that path, and confirm nothing reports the file as in use. A second test should confirm that a malformed file also leaves the path free after the exception.